In Mission16's hit check, the local that holds the arrow tip's position is named `broomPos`. Nothing here is a broom, so anyone reading the collision code is misled. The variable should be renamed to say what it actually holds. Hit behaviour must not change at all.

The hit check takes `m_ArrawTrans.anchoredPosition` and adds an offset of 10 on y, which gives the arrow tip. It then loops over `m_BirdTrans`. It skips birds whose `m_IsBirdMove` entry is false and treats any bird within a distance under 20 as hit. It stops that bird moving and kills its tween. The comment above the loop already talks about the arrow tip. The local is still called `broomPos`, though. It is unclear where that name came from, but it conflicts with the comment and with what the value is.

I'll rename it to `arrowTipPos`, which matches the comment's wording. It is used only in the distance comparison, so that single use is the only other place to change. I'll leave `m_ArrawTrans` alone even though it is misspelled. It is a field, and it may be set up in the editor or used elsewhere, so renaming it is riskier and would need a separate check. The logic, the offset, the threshold and the ability to hit several birds with one shot all stay as they are. The only test worth having is a regression check that hits still register as before.